Two problems with record maps. When a numbers map file is cut short partway through its last number, reading it should keep only the whole records that precede the cut. A copy of a RecordMapHelper should also keep its numbers after the original clears its maps. Separately, the rendering panel should show raw and compressed frames under its overlay without the test having to opt into external frames. Recordings that were interrupted or handed between components must stay usable.

A numbers map written by an interrupted recording can end in the middle of a number. RecordMap.ReadFromStream should count only complete records: RecordsCount should be 2 when the last of three is cut, and ConvertNumbersMap should give K1234 and K1290 without a garbled third entry. I still need to check how the reader handles a short final read today. It probably counts records from the stream length with rounding up, or it accepts a partial read. The fix should go in the reader, not in each caller. I also suspect the RecordMapHelper copy constructor shares the same RecordMap instances with its source. Then ClearRecordMaps on the original would empty the copy as well. The copy has to own its data, so the maps or their record buffers need to be duplicated when it is built.

In the existing recording test I can pin both down with the recorded numbers.map. I read the whole file into a MemoryStream limited to its length minus two bytes and expect two records and their two numbers. Then I load the full file into helper.GetRecordMap(1), build a copy, clear the original, and expect copy[1] to still give all three numbers. The panel test should build TORBETORRenderingPanel with only OverlayPanelEnabled set. The panel should accept frames by default, and that setting probably needs reviewing on its side.